When a member opens their profile and has no stored photo, or the stored image value is not in the expected data URI form, the favourite radio station field stays blank. The saved station should appear whatever the state of the photo.

Right now the block that loads member details sets img64 and favRadioStation. It then splits img64 at every comma and decodes the part after the first one with Convert.FromBase64String, and only after that fills editFavRadioStation.Text. If the image is missing, or has no comma, the split, index or decode throws. The catch below then handles it, and the station text is never set. The station field is collateral damage from the image failing. The fix is to set editFavRadioStation.Text straight after reading favRadioStation, before the decode. I could guard the decode with null and comma checks instead, but the catch already covers bad images, and moving the assignment up is smaller. I'll update the comment so it also covers the no-image case.

Other pieces ship alongside this. The menu's "FIRST" header row now opens MemberEditProfileFragment. Back navigation handles that fragment. A camera thumbnail clears imgUri. A test should pin down the station showing with a null image, with a comma-less image, and with a valid image.